In the IP field-kind check, the result is held in a local named `flag`, which says nothing about what it tracks. A reader has to trace the loop to learn it means "every field is zero." The variable should carry that meaning in its name, with behaviour unchanged.

Today the method walks `strIp` with a boolean `flag` that starts true. The loop clears it and breaks on three cases: a field equal to "*", a field whose `Convert.ToByte` value is nonzero, or a field that throws while parsing. When it stays true, the method returns `PRMCHK_FIELDKIND`; otherwise it returns `PRMCHK_OK`. The comment above the loop already explains that the variable means "all fields parsed as byte 0," but the name `flag` does not. I am renaming it to `isAllZero` and updating the comment to match.

This is a rename only. The loop, the catch, the break and the ternary's branch order stay the same. Sibling files get the same kind of treatment, such as `isAutomatic`, `rate` and `quality`. The existing checks still need to pass: an all-"0" input gives FIELDKIND, while "*", a nonzero field or an unparsable field gives OK.